The tag type names are inconsistent. This tag editing form uses TagComp, TagTime and Tag. The event list and the services use Date, Comp, Normal or copm for the same values. Other enums have the same kind of drift. Code that names the enum members one way no longer matches how they are named elsewhere, so the build breaks and the code is confusing. This form should use the same tag type names as the rest of the solution.

This form loads the combobox candidates from every tag whose TagType is not TagComp. When saving, it picks TagTime if the time radio button is checked, Tag if the plain button is checked, and TagComp if neither is. It then switches on that value. For a time tag it fills TagValue from GetDateValue. For a combination tag it joins the two selected UIds with "&" or "|". The other files are moving to one set of names for the emTagType members: general, date and complex. Those files also rename members of emEventDisType, emTagAddType, emTagStatus and emEventRecuType. The names this form still uses will probably not compile once the enum is renamed.

So I only rename here: TagComp becomes complex, TagTime becomes date, and Tag becomes general. The radio button mapping, the "&"/"|" encoding and the early return when GetDateValue fails all stay the same. I won't add aliases or keep the old names, because that would bring back the drift. I still need to check the enum declaration itself and any remaining references in the other files. I also need to confirm that the numeric values don't change, because tag types are probably stored. A test should cover saving time, plain and combination tags, and check that complex tags are left out of the combo lists.